The interface for files listed on a connected tool carries the unclear name `IMimeLin`. That name says nothing about what the type represents. It should be renamed to a descriptive name everywhere it is used, including view models, plugins and plugin interfaces. Behaviour must stay exactly the same, so the download and delete code paths stay easy to follow.

The download-and-assign progress view model stores the tool's file list as `IEnumerable<IMimeLin>` and takes it in its constructor. The same type threads through the import service calls, `GetRequiredFiles`, `PerformDownload`, the thermal plugin's `GetDirectoryContents` and `MimeLin` construction, and the plugin interfaces' `DownloadMeasurementData` and `DeleteFiles`. Nothing is broken functionally. The problem is that the name is opaque, so I want a pure rename to `IToolFile`, with the concrete class renamed to `ToolFile`.

I'll do a type rename rather than add an alias or wrapper interface, because a second name for the same concept would keep the confusion alive. Since the interfaces are public across plugins, every implementer and caller must change at once, or the build breaks. I'll leave the parameter names like `mimeLins` alone for now to keep the change tight, though they probably deserve a follow-up. There is no behaviour to test. A clean build and the existing download and delete tests passing unchanged should confirm nothing moved.